The test method names in MenuTests (and in the level, vehicle and prop test classes) begin with job numbers such as Job01_ and Job19_, and some summaries and comments cite "jobs 6–11" or "job 11". Those numbers come from an outside work breakdown that a reader of the suite has no way to see. The names should say what each test covers and nothing more, so the suite reads on its own and does not need renaming when that numbering changes.

In MenuTests, each [Fact] is named as a job number followed by a description, for example Job01_Logo_WelcomeThenTitleByTimerOrKey, Job04_Select_EachButtonLoadsItsLevelWithItsSound and Job19_Score_BadgesPlatesBossInCageBackToSelect. The number tells a reader nothing the description does not already say. Its only real effect is sort order in a runner: Job19 lists after Job05 inside this class, but that order reaches across classes (jobs 6–18 are in the level and vehicle tests), so it only makes sense next to some list that does not exist in the code. I'm dropping the JobNN_ prefix and keeping each descriptive remainder word for word. Renaming the tests fully is not needed, because the descriptions are already good. Moving the numbers into a trait or a comment would keep the outside reference alive, and removing that reference is the point.

These are xUnit [Fact] methods found by reflection, so probably nothing calls them by name. Any run filters or CI settings that select tests by the Job prefix still need a check. The same cleanup has to go through LevelTests, VehicleTests and PropTests, including their class summaries and the "job 11" comment about the unlock check, so no numbering remains. After the renames, each name within a class must still be unique. In PropTests, several tests share a number (Job20_, Job22_, Job25_), so I need to confirm their remainders differ. The test bodies stay the same, so behaviour does not change. A full test run should show the same number of tests, all passing, under the new names.